When the app starts, it picks its light or dark skin from the current user's Windows theme setting. At that moment the setting is looked up at the wrong registry location. So the first skin shown may not match the user's Personalize choice until the theme changes again. The first choice should read the same key that is later watched. Registry keys opened for these lookups should also be closed once they have been read.

Right now the constructor calls IsLightTheme and then UpdateTheme before it prepends the user's SID to ThemeRegistryPath. IsLightTheme opens that path under Registry.Users, which is the HKEY_USERS hive. Without the SID prefix, the path does not point to this user's Personalize key. So the first lookup probably gets null from OpenSubKey, or reads a different key, and the first skin falls back to whatever the else branch picks. I'll move the skin selection to after the SID prefix is set, so the first read and the WQL watch use the same path. This is simpler than handing a separate path into IsLightTheme. When the SID is null, the order changes nothing, because the path stays unprefixed either way.

IsLightTheme also leaves its RegistryKey open after it reads it. I'll make it a using declaration so the handle is released even when ToString throws on a missing value. The SID lookup in RegistryHelper gets the same fix. A test should check that IsLightTheme, run right after construction, reads the SID-prefixed path, and that a light setting of 1 gives the light dictionary on first load.